`DoForAllDescendants` on a control node only visits its direct children. Grandchildren and anything deeper are skipped. The name promises every descendant, so callers that rely on it quietly miss nested nodes. The whole subtree should be visited, and a test should guard this.

Right now `DoForAllDescendants` iterates over a snapshot of `children` (via `ToArray`) and calls the action on each child, but it never goes deeper. That makes it behave like a for-each-child helper despite its name. The fix is to recurse: after running the action on a child, call `DoForAllDescendants` on that child too. This gives a pre-order walk, so each parent is visited before its own subtree. Because each level takes its own `ToArray` snapshot, an action that adds or removes children probably won't break iteration at that level. I'll keep the snapshot rather than switching to an explicit stack, since recursion matches the existing shape and trees here are shallow.

The test builds outer → inner → innermost under the root `ControlNode.f()` and collects the reached nodes into a list. It asserts the exact ordered sequence inner then innermost, so it checks depth, pre-order, and that outer itself is not included. Afterwards it removes outer from the root so later tests stay isolated, the same cleanup the neighbouring test does. That file also needs `System.Collections.Generic` for the list.